The tutorial missions build as near-empty scenes. Apart from the weapon change tutorial's flow, every tutorial gets the same target-break end rule and an empty target manager and GUI. No targets are placed, the player is handed no weapons, no gauge is adjusted, and the GUI has nothing to show. As a result the tutorials cannot be played through.

Each tutorial level (tutorial_001 to tutorial_006) should build the scene its lesson needs:
- the right end condition,
- the weapons and gauge state it teaches with,
- targets of the matching kind placed in front of the player,
- the GUI hints for that lesson.

Today the mission builder picks the success factor inline. For "tutorial_004" it adds TutorialFlowWeaponChange and uses TUTORIAL_CLEAR. Every other tutorial gets TUTORIAL_TARGET_BREAK, and non-tutorials get the boss and fail factors. It then adds bare TutorialTargetManager and TutorialGUI nodes. Nothing else varies per tutorial. The weapon change flow gets no initializer, target prefab or second-phase positions. The PlayerInitializer's m_tutorialSetting slots are never filled. No TutorialTarget exists in the scene, and the GUI has no sprites. A target-break tutorial with no targets can never end, and the player has nothing to shoot with.

I'll keep the non-tutorial branch as it is. Everything tutorial-specific moves into one routine, run after the PlayerInitializer has been created and configured, because the routine needs that initializer. It writes m_tutorialSetting and the boost flags on it and hands it to the weapon change flow. The routine fetches the initializer with GetComponentsInChildren rather than threading it through. MissionSetups, the per-level table, is the obvious alternative. I prefer one switch because the six tutorials share most of their setup: the rifle in slot one, targets from three spots ahead of the start, the GUI node and the success factor write. One switch gives each level only its difference and a default (move, attack, reload) for tutorial_001 or any other tutorial level. Per-level entries would probably repeat the shared part six times.

The per-level differences are these:
- tutorial_002 puts burst part 102 on the rifle, with BurstChargeOnly targets.
- tutorial_003 puts charge part 201 on the rifle, with a single BurstChargeOnly target.
- tutorial_004 adds a second weapon, 29, and keeps TUTORIAL_CLEAR. Its flow gets a Normal target prefab and two second-phase positions at the outer target spots.
- tutorial_005 ends on TIME_UP_SECOND at 30 and places one Attacker target. It sets m_tutorialBoostChange with a value of 5.
- tutorial_006 uses OverBoostOnly targets and sets m_tutorialBoostFull.

The success factor is written onto the MissionScene after the switch in the routine. The tutorials' failed factors stay empty.

The target prefab needs a hit part with a collider on the layer the players' bullets treat as enemy. I'm using 16 to match ShotBullet's HIT_MASK_TARGET_ENEMY, which I still need to confirm. It also needs an Enemy CameraLockObject so lock-on finds it. An Attacker additionally gets a LockOnOwner, a PlayerLockOn aimed at the Player lock type, and a PlayerWeapon with rifle ACT1 data. That data comes from WeaponParamCollection.instance, so the weapon table must already exist when the routine runs. Placing the routine after the weapon table setup should cover that, but I'll check. For the Attacker to aim at the player, the player's lock target object must be reachable. So the player builder also has to record its "LockTarget" object in m_myLockTarget.

There are edge cases. Every m_tutorialSetting slot gets a fresh PlayerWeaponSetting, even those past the weapons list, so no slot is left null. Only the first one or two slots get unique numbers. PlayerStartPosition reads MissionRoomComm.selectMission.rank. A tutorial probably runs without a selected mission, so that read needs a null guard, falling back to -1 as the boss level.

A test should build each tutorial level and check the following:
- the success factor type, and 30 seconds for tutorial_005
- the unique numbers in the first setting slots
- how many TutorialTargets are instantiated, and their m_type
- the boost flags on the initializer
- for tutorial_004, that the flow's initializer, prefab and both second-phase positions are set

A non-tutorial level should still get BOSS_DESTROY, PLAYER_ALL_DEAD and the 600-second time-up factor.